The reward popup's claim and "five times" buttons, and its coin count, use the currency's raw value instead of the stored coin balance. Coins claimed there should land in the one persisted balance the counter shows, and stay after a restart.

Today OnClickedClaim and the five-times handler do settings.currency.value += reward, and the claim-wheel branch shows settings.currency.value. The Currency asset now keeps its amount in PlayerPrefs under its name, reading it through GetValue. ForceAdd writes it there and raises OnCurrencyAdded, OnCurrencyChanged and OnTotalChanged. Because of that, touching a raw value field probably means the popup either no longer compiles or changes an amount nobody reads. The coin counter, which now redraws on OnTotalChanged, would then never see the reward.

I switch both claims to ForceAdd with coinsReward and coinsReward * 5. I also read the shown count through GetValue, so every path goes through the one store. I use ForceAdd, not ForceValue with a computed total, because ForceAdd also raises OnCurrencyAdded for listeners of added amounts. A test should check that claiming raises the counter text and PlayerPrefs "AADalmevanCoin" by the reward, five times for the ad path, and that the amount is still there after a restart.